On the worlds screen, a level's text that is filled in after the page has opened does not show. After a player unlocks up to level 12 and restarts, opening world 1 should read "You won all the stars!" for the stars line, but the text appears to stay stale. The native cross-promo card also needs its title to name the same game its store link opens, so players are never sent to a different game than the one advertised.

My guess is that the world page picks up each level's texts once, when it opens, and ignores anything written later. That fits the flow I want to pin down: unlock level 12, restart, wait for the menu, open Worlds, load world 1, and check that the rendered output contains "PointsToNextStar: You won all the stars!". The waits give the text time to be written after the page is already open, which is the case that fails. I still need to check how the page reads the texts. Reading them when they are shown, not caching them at open, is probably the smallest fix.

For the cross-promo card, the current test already checks the title against the LanguageManager entry and the OpenURL against the package picked by the cover sprite's last digit. What it misses is whether the title and the package agree with each other. So I'll keep the package in a variable and add one more check: strip the title to letters and digits, lowercase it, and require it to appear in the lowercased package id. Any title or package entry that breaks this has to be fixed in the data, not in the test.